When a managed C# subclass of the bound Injector is constructed, its Java peer is not set up properly. It is created through a JNI call that does not pair with the follow-up constructor invocation. Subclassing Injector should produce a correctly constructed Java object of the subclass's own type, and its overrides should be kept.

In Injector's constructor, the branch for a runtime type other than Injector sets the handle from JNIEnv.CreateInstance and then calls JNIEnv.FinishCreateInstance with the same signature and arguments. These two calls do not belong together. CreateInstance already allocates the object and runs the constructor, so FinishCreateInstance then calls the constructor a second time on an object that has already been built. The matching call for FinishCreateInstance is StartCreateInstance. That call only allocates the object of the subclass's Java type, so setHandle binds the peer before the Java constructor runs. FinishCreateInstance then runs the three-argument constructor exactly once. The fix is a one-word swap. The rest of the branch stays the same, including the signature string, the JValue arguments, TransferLocalRef and the early return.

A test should construct a subclass such as SubInjector and check the recorded calls. It should see a single <init> with the full Application/AppIdentity/UserIdentity signature and the three arguments, made on the subclass's own Java class and not on io/intercom/android/sdk/Injector. Other generated constructors probably follow the same pattern and still need a look.